The candy move-out animation hardcodes the field as nine rows. It divides by a literal 9 to work out both the tween's duration fraction and its pixel offset. If the board height ever changes, the candies will slide the wrong distance and at the wrong speed. The animation should instead follow the field's real row count.

In MoveOutCandiesWork each candy above the removal row gets deltaY = RemoveAtIndex.y - y + AdditionalDeltaMove. That value is turned into a tween fraction (deltaY / 9f) and a vertical offset (deltaY times FieldDimensions.y / 9f). The 9 stands for the number of rows. The offset is therefore only correct while the board happens to be nine tall, and the fraction is only correct on that basis too. I want to divide by the field's height constant, Field.HEIGHT, so the rows-to-units conversion stays tied to the grid.

The sibling works repeat the same literal. MoveInCandiesWork and MoveOutCandyWork need the same substitution. MoveCandiesWork's delta should use Field.WIDTH for x and Field.HEIGHT for y, because that axis really is horizontal. Its percent, which divides a diagonal magnitude, needs its own look before I touch it. I'm assuming Field.HEIGHT is numeric. If it's an int, deltaY is already a float, so the division still happens in floating point. A test should check that on a nine-row field the percent and delta match the old values, and that they scale with a different row count.